The licence checker can be built from the trusted public keys embedded in the release, and it already knows how to judge a licence's claims against this machine's fingerprint and the current time. What it cannot do is take the licence token the application actually holds and produce a result from it. The desktop licence code needs one call that accepts the raw token, the machine fingerprint and a point in time, and returns a licence state. Any malformed or unacceptable token must come back as a plain "bad format" state, never as an exception.

Right now `LicencEllenorzo` stores its trusted keys in `kulcsok`, and its constructor throws `FormatException` when it gets none. It has a private `EllenorizAllitasokat` that works on an already-parsed JSON payload, with the time as Unix seconds. What is missing is the step that turns the compact token string into that payload. So I am adding an internal `Ellenoriz(token, gephash, most)` that takes a `DateTimeOffset`, builds the payload and passes it on to `EllenorizAllitasokat`. I am not writing a second claim checker. The time is passed in as a parameter instead of being read inside the method, so callers and tests control it.

The method should trust the payload only after the token has been checked against one of the configured keys. It reuses the existing `LicencFormatum` helpers: `MaxTokenHossz` for the length limit, `Base64UrlBajtok` for decoding, `JsonBeallitas` for parsing, and `Szoveg` for reading fields. This keeps the parsing rules the same as elsewhere. Every rejection returns `LicencAllapot` with `HibasFormatum` and no details. The catch is narrowed to `FormatException`, `JsonException`, `CryptographicException` and `KeyNotFoundException`, so an unexpected bug still shows up as an exception and is not hidden as a bad-format result. The RSA instance and the JSON documents are disposed with `using`.

Edge cases I want covered: a null or empty token, a token over the length limit, the wrong number of parts, broken base64url or JSON in any part, an unsupported or missing header field, a key id the release does not know, and a signature that does not match. Tests should check that each of these returns `HibasFormatum` rather than throwing. They should also check that a correct token reaches the claim check with the given fingerprint and time. The caller in `AsztaliLicenc` probably still needs wiring to use this method.